The cover page drawing code names its measuring bound `largura` ("width"), but the value holds both the area's width and its height. The name misleads anyone reading how title and line heights are measured. It should be renamed so it says what it holds, with the layout unchanged.

In the cover page builder, the local `largura` is built from `area.Width` and `area.Height` as a SizeF. It is passed to `MeasureString` for the title and for each body line, so that text wraps and measures inside the whole area. The name says only "width". A reader could think the height is unbounded or that only a width is passed. I want a name that describes a bounding box, so I pick `limite`. I am not changing what the value holds or how `y` advances. The title still adds its measured height plus 2% of the area height, and the loop still stops once `y` reaches `area.Bottom`.

The rename touches only the declaration and its two uses in this method, so nothing outside needs to change. Other files get the same kind of local-name cleanup, which is just as behaviour-neutral. No new test is needed. The existing cover page tests, if there are any, should still pass unchanged, because the rendered output is identical.